On Datalogic devices, switching QR Code off in the app's symbology settings does not switch off the scanner's QR Code decoder, so ordinary QR codes still scan. The app also treats Micro QR as if it were QR Code. QR Code and Micro QR should be two separate symbologies, as they are on the device. Each app setting should control the matching device symbology, and each scanned code should be reported under its own type. That way the settings users choose actually take effect.

LoadMap pairs each Datalogic Symbology with an app Models.Symbology through AddToMap. Right now the device's MicroQr is paired with Models.Symbology.QR_CODE, and the device's Qrcode has no entry at all. If the map is also used to push settings to the device, which is probably the case, then setting QR_CODE only ever touches MicroQr. The real Qrcode decoder keeps whatever state it had, so turning QR Code off does nothing visible. The comment above that entry even says that both Micro QR and QR appear as QrCode, which describes the merge as deliberate. The property switch further down does not agree with it: MICRO_QR already reads sp.MicroQr, and its comment says that MicroQr and QrCode each read their own property.

Folding Qrcode into the same QR_CODE key would not fix this, because one app value cannot drive two device settings independently. The cleaner fix is to make the map one-to-one for these codes. The device's MicroQr should map to MICRO_QR, and the device's Qrcode should get its own entry mapped to QR_CODE. Both comments need rewording so they no longer describe the old merge.

Scanned Micro QR codes will then be reported as MICRO_QR instead of QR_CODE, which is a behaviour change. Anything downstream that filters on QR_CODE probably still needs a look. The test should register the Datalogic service and turn QR_CODE off through SetSymbologyConfig. It should then assert that BarcodeManager reports Qrcode as disabled, and re-enable QR_CODE afterwards so device state does not leak into other tests.